Rebuilding a parameter's value from the root parameter's items only works on the root parameter. Once a parameter has been curried, meaning one of its items is given from a feed, asking it to rebuild its value from the root items gives a wrong value, or fails, because the root items still include the curried item. The same is true for any child split from a curried parameter. Every opened parameter, root, curried or split, should return its own value from the root items. For a curried one, that is its parent's value without the curried item.

Today `OpenedFeed<T>.Parse` just calls `_construct(items, 0)`. Its summary says it is valid on the root parameter only. On the root that is right, since the root's construct takes exactly the root items. The curried parameter built by the curry method gets a new `construct` that expects the remaining items, with the curried one taken out. Root items passed to it are misaligned: every item after the curried index is shifted, and there is one item too many. `CreateChild` passes on `_toRoot` but nothing that knows how to map root items back. So children of a curried parameter inherit the same problem.

I could change `Parse` to walk `_toRoot` backwards, but `_toRoot` only maps values toward the root, as an observable, not back. Instead I carry a parsing function alongside it. The constructor takes an optional `parse` delegate. When it is null it falls back to `construct(items, 0)`, so root creation and existing callers keep their behaviour. `CreateChild` forwards the parent's `_parse` unchanged. That matches how it forwards `_toRoot`, because splitting does not change what the root items mean for this level.

For curry, the new parameter's parse works in three steps. It calls the parent's `Parse` on the root items and deconstructs that value with the parent's `_deconstruct`. It then removes the item at `index` and builds the value with the curried `construct`. This nests: a parameter curried twice goes through its parent's parse, which already removed the first item, so each index is relative to its own parent. That mirrors the insert done in the `_toRoot` direction. It does rely on the parent's deconstruct giving the same item order the curry index refers to. I expect it does, since the `_toRoot` mapping inserts into `_deconstruct` output at the same index.

Tests should curry a multi-item parameter at a middle index and check that parsing the root items gives the remaining items in order. They should also curry twice, split a curried parameter with `CreateChild` and parse from the child, and confirm the root parse is unchanged. The doc comment on `Parse` needs to say this for curried parameters too.